The purchase-invoice tests drive the grid through C1FlexGrid internals instead of the way a person works the screen. They commit a cell by jumping the editor to another column, fake Enter through a C1-specific key event, set column widths on the C1 column object, and press F11 on the form rather than clicking the F11 button. None of this proves that the screen works from the keyboard and mouse. The tests should act as the user does: Enter commits and advances, Enter from the note field lands in Mã kho with its pick list, a column dragged narrow is hidden, and the F11 button can be clicked.

Today the fixture imports C1.Win.C1FlexGrid. Its Type helper starts editing a cell, sets the editor text, and then starts editing the ID1 column to force a commit. Pick calls g.OnKeyDownEdit with a KeyEditEventArgs to simulate Enter, and a helper in another test file does the same for F12. GridLayoutIsSaved sets f.g.Cols("TenKho").Width to 4 and calls Press(f, Keys.F11). NewInvoiceIsStored starts on the last grid row and accepts the default warehouse K1 / "Kho chính".

Each of these steps skips the path a real user takes. Jumping to ID1 is not how anyone commits a cell. KeyEditEventArgs ties the tests to the C1 event signature rather than to the editor the user types into. Setting Width on the column model says nothing about what happens when a column is dragged in the visible grid. Pressing F11 on the form says nothing about whether the F11 button is reachable or covered by another control. The Enter-from-note-field flow into Mã kho is not exercised at all.

I'll add one shared helper, Key(g, k), that fires OnKeyDown on g.Editor with a plain KeyEventArgs. Type then commits with Key(g, Keys.Enter), and Pick uses the same call after arming OnDialog. The other file's setup replaces its OnKeyDownEdit F12 call and its ID1 jump with HoaDonTests.Key for F12 and then Enter, so both files go through one entry point. Once nothing refers to KeyEditEventArgs, the C1 import can go. I could have kept OnKeyDownEdit and wrapped it, but that would still bypass the editor the user actually types into.

In NewInvoiceIsStored, after choosing tax T10, I'll send Enter to the TextBox inside txtGhiChu. Focus should then land in the grid's Mã kho cell with its editor open. I type "K2" there, arm the dialog handler, and press Enter. Because "K2" is now typed into Mã kho before the pick, the pick of HH should leave that line with "K2" / "Kho phụ" rather than the K1 default. The stored item row must then carry K2 as well, so that assertion changes too. This probably depends on the test data holding a K2 warehouse named "Kho phụ", which I need to confirm in ResetData's seed. I also need to check that Enter in the note field really opens the editor on row 1's MaKho, because the test relies on g.Editor being live at that point.

For GridLayoutIsSaved, I'll reach the DataGridView the grid hosts and set the DVT column's Width to 5, as if the user had dragged it to its narrowest. The rule for hiding is a width of 0-5, so 5 is the boundary value and worth pinning. I find the button whose Text is "F11" and assert that f.GetChildAtPoint a few pixels inside it returns that same button, which shows nothing covers it. Then I click it with PerformClick. After the screen reopens, DVT should be hidden and the caption should still read "Mã HH". The cleanup restores DVT's Width to 100 in sys_FormatGrid in place of the old TenKho 150. I should check that 100 matches the seeded width for DVT.

Taken together, the tests should pin four things. Enter in the editor commits and moves on. Enter in the note field lands in Mã kho, and a warehouse chosen there survives the item pick and the save. A column at width 5 is stored as hidden. The F11 button is the topmost control at its own location.